Several local variables in the game data context have names that say the wrong thing, and readers keep tripping over them. The mystery box flag is called "locked" but is true when the box is unlocked, and a comment even has to warn about it. The crate timer color methods use variables named after double gold. The floating bonus effect uses names that suggest XP. A format string for the Greenland value has a garbled name. Please rename these so each name matches what the value actually is. Behaviour must stay exactly the same.

This is a pure readability cleanup in the game data context class. Every affected name is a method-local variable, so I can rename them without touching any other file or changing any observable value. The spots that mislead are the mystery box setup, the two crate timer color updaters, the floating bonus animation, and the currency conversion text formatting.

The worst one is in the mystery box method. The local `mysteryBoxLocked` holds `GetRealPlayerLevel(World.ActiveWorld) > 4`, which is true when the box is unlocked. The comment above it admits that the name is the inverse of its value. I'll rename it to `mysteryBoxUnlocked` and trim the comment down to its first sentence. The ternary then reads naturally: if unlocked, write "mysteryBoxUnlocked", else "mysteryBoxLocked". I'm deliberately leaving the context key "mysteryBox.mysteryBoxLocked" and the two string values alone. That key is what bindings elsewhere read, probably UI views or prefabs, so renaming it would be a behavioural change that needs its own look. Here I only change the local.

In `UpdateSunsetCrateTimerColor` and `UpdateWinterCrateTimerColor`, the locals `doublegoldcolor` and `doublegoldcolordrop` were probably carried over from a double-gold button. I'll call them `buttonColor` and `buttonColorDrop`. The green default and the red fallback when `value` is false stay identical, and so do the constants they are written to. The two methods are still near-identical. Folding them into one helper is tempting, but it would go beyond renaming and change the shape of the public surface, so I'm keeping both as they are.

In the floating bonus routine, `xpFX` is the pooled "floatingBonusFX" object, so I'll rename it to `floatingBonusFX`. `xpFxVfx` is the particle requested by `fxTag` that flies to the currency icon, so `currencyFX` fits better. I need to rename every use of both: the position and z-offset, the scaling by orthographic size, the `FloatingGameObject` lookup, the `LeanTween.move` target, and the `SetActive(false)` inside the delayed call. That last one sits inside a closure, so a missed rename would either fail to compile or capture the wrong object. I must also not collide with the existing `fx` local, which is the "mergeFX" object. The new names don't clash with it.

In the conversion text, `greenlanguageFormat` looks like a typo for a Greenland format. I'll make it `greenlandFormat`, consistent with `greenlandValue` and `greenlandValueAbbr`, and rename its single use in the `string.Format` call. The sunset block below it already has sensible names.

Since nothing observable changes, the existing tests should cover this. The points worth pinning down are the mystery box mapping and the crate colors. At player level 4 or below, the key should get "mysteryBoxLocked". Above level 4, it should get "mysteryBoxUnlocked". Passing true to either crate updater should set the green pair, and passing false should set the red pair. Beyond that, a clean compile is the main check that no old reference survives.